Across the scripts, calls to Instantiate still cast their result to GameObject, with either "as GameObject" or "(GameObject)", even though the prefab being cloned is already a GameObject. That is redundant noise and draws compiler or IDE warnings. The calls should read cleanly while keeping the same behaviour.

In the object pooler, both places that create a pooled instance call Instantiate on pooledObject and then apply "as GameObject". One is the initial fill, which spawns at (0,50,0) with Quaternion.identity. The other is the on-demand growth path. The generic overload of Instantiate already returns the same type as its argument. So if pooledObject is a GameObject field, which probably holds here, the cast adds nothing. The "as" form is also misleading, because it implies the result might be null for a type mismatch.

I'm dropping the cast rather than switching to a hard cast, since neither is needed. The same cleanup goes through the other scripts that clone prefabs: the touch manager, Castle, LevelGenerator, Mine, the menus and the reward display. In places like the touch manager I can also fold away a now-pointless Vector2 temporary. Before removing a cast, I need to check that each prefab field is declared as GameObject and not Object. Where a field is an Object, removing the cast would fail to compile. No behaviour changes, so a clean compile and the pooler still returning named, correctly registered Knight instances are enough to confirm it.